In the hunt levels after the first, the top-left corner of the HUD shows a "Bullets : x/y" counter and an on-screen pause button. These should no longer appear there. Level 1 should keep both exactly as they are. Players in the later levels can still pause with the Escape key, which must keep opening the pause screen with the resume button and the best score.

Right now the OnGUI code draws a label built from totalBullets and bulletsBag with customStyles[2] at the top-left of the screen. Just after the game-over check, it draws a blank GUI.Button with customStyles[6] that sets Ispause to true. The comment calls it "the pause button, beside the Escape key", so Escape is a second, separate way in. I want the later levels to show neither control. Since the tests expect level 1 to keep showing "label Bullets : 6/3" and "button pause", the draw path I am editing is probably the one only the later levels use. I still need to confirm that level 1 draws its own copies somewhere else, and not just drop the calls and hope. Removing the button also takes out its closing brace, so the gameOver block's braces have to stay balanced.

The tests should state this per level, not as a single list. The opening check should require the timer, objective, scope and fire controls on every level. It should require the bullets label and pause button only when the level is 1. The pause test should press pause on level 1 and send Escape on the other levels. After that it should check the same results: the "Best Score : 40" label appears, Time.timeScale and AudioListener.volume drop to 0, and both go back to 1 after resumeBtn. The existing rule that the interstitial shows only on level 1 stays unchanged.